The bindable text editor's Text binding only flows one way. Typing in the editor never updates the bound view-model property, and each new bound value is written back even when it already matches the editor's text. Edits should propagate to the source so two-way binding works.

Today the BindableTextEditor's property-changed callback always dispatches a write of args.NewValue into textEditor.Text, with no comparison against what the editor already holds. OnTextChanged only raises a "Text" PropertyChanged notification and calls the base. It never sets the dependency property itself, so the binding engine has nothing to push to the source when the user types. I'll call SetCurrentValue(TextProperty, base.Text) in OnTextChanged. SetCurrentValue keeps the binding in place, where SetValue probably would not, and updates the DP so a TwoWay binding reaches the source.

That sets up a loop. The DP change fires the callback, which dispatches a Text assignment, which fires OnTextChanged again. It would probably also reset the caret. So the callback returns early when textEditor.Text already equals the new value. Empty strings still copy through when they differ. A test should check that typing updates the bound property, and that setting the source still updates the editor without a redundant reassignment.